Nothing tests the stethoscope and auscultation-light behaviour on the robot patient end to end. When a pathology is picked and the device reports the label under the stethoscope, the matching dot's sound should play, and a zero report should stop it. Dot lights and pathology-wide backlights should switch on and off correctly. Turning any backlight off should send one predictable frame with every light dark. Today the off state (AuscultationType.None) is not clearly handled when the backlight data is built. That matters because a wrong frame could leave lights lit on the mannequin.

The auscultation service keeps a set of dots for the current auscultation type and pathology. Each dot carries a sound number, and the dot's ManipulationType records what last happened to it. Backlight frames come from GetAuscultationBacklightData. Its summary says it always returns three groups of 8 flags and that only the two Golos variants light any. Its switch names Intestine among the cases that add empty groups, but AuscultationType.None has no case of its own. The turn-off paths, SetLightState with false, SetLightStateByPathology with false and the backlight service's TurnOff, probably build their frame from None. So what goes out on "off" depends on the default branch of that switch, and I still need to check what that branch does.

The smallest fix is to put None next to Intestine. Then the off state returns the same three all-false groups, and the doc comment can say that None lights nothing. I don't want a separate off-frame builder in every caller. The switch already decides what each type lights, so the off state belongs there too, and every turn-off path then produces the same frame. On the wire, I expect that frame as command id 16 with three zero bytes, one byte per group.

The test starts the program and gets IAuscultationService. It marks "Пульмональный клапан" with the label 0x01020304, sets HeartInFront, and picks the "Норма" pathology. First it checks each dot's sound. Then the mannequin sends id 19 with the bytes 4, 3, 2, 1 and a trailing 0. That is the label in little-endian order plus a fifth byte, and the comment in the test says so, because the byte order is easy to get wrong. It should bring CreateAuscultation("062") and leave dot 3 in Coordinates. An all-zero report should bring "000", which stops the sound.

For the lights, the test sets dot 2's LightNumber to 10 in AuscultationLightsConfiguration.Defalult (the spelling is odd but it is the existing name). Turning dot 2 on must send the backlight command for light 10 and mark the dot LightOn. Turning it off must send the zero frame and mark it LightOff. GolosForm3Variant through SetLightStateByPathology, and GolosForm1Variant through IAuscultationBacklightService, must send their pathology frames on TurnOn and the same zero frame on TurnOff. Having all three off paths compare against one shared zero-frame object is what pins the None handling down.

One edge case is that the test changes the static default configuration. Other tests that read dot 2's light number could see 10, so they probably need a look for order dependence. I also rely on the Sends helper to check that exactly the expected command goes out. A sound or light that leaks from an earlier step should then fail loudly.